Several test fixtures each define their own private helper for making a named child object under a parent. The copies differ: some take a GameObject, some a Transform, and one also takes a position. Many tests still parent objects by hand. There should be one shared way to do this, so that test setup reads the same everywhere and the copies cannot drift apart.

This fixture has its own static Child(GameObject, string, Vector3) that creates the object, parents it with worldPositionStays false and sets localPosition. Other test classes carry near-identical copies with different parameter types. Two of them are even protected, so a derived fixture may conflict with or shadow another's helper. I'm putting a single protected Child into the shared test base class, with a GameObject overload and a Transform overload, and deleting the local copies. This file probably derives from that base class; I still need to confirm that before the local copy goes.

The position parameter is used only here, in the Field loop. I'd rather not widen the shared helper for one caller, so that call sets f.transform.localPosition right after the child is created. The result is the same: local position (x, 0, 1) under the board. The other call here, in Path, passes no position and keeps the origin as before. The overloads must not become ambiguous with other fixtures' signatures. Existing tests should pass unchanged, and any test that reads field positions will confirm the localPosition move.